The CylaNo products test does not follow the path a user takes. It builds CylaNo's products screen directly and closes pop-ups with its own timer. It never checks that choosing the CylaNo customization in the settings makes the main window's products item open CylaNo's screen. The test class also changes the shared session values (connection, database, user, database type, fpCode) and leaves windows open afterwards, which can break other test classes that set the session only once. The test should drive the real user path and hand the shared state back unchanged after each test.

Right now the CylaNoTests constructor points the shared PublicVars at the class's fresh database. Nothing ever restores them. The product test sets userPK to "1" itself and creates Customization.CylaNo.Products by hand. It starts a private Timer that reads "msgbox_text" off any modal form and closes it, then types the name into textBox1 and presses toolStripButton2. So the test checks that the screen saves, but not that the program reaches that screen. Whether the settings' customization choice actually switches the main window's products item is untested.

The second problem is shared state. Other test classes in the "PublicVars" collection set the session once for all their tests. After this class runs, they find the connection string, database name, user, database type and fpCode pointing at a database that is no longer theirs. Any forms the test leaves open can also confuse a later search through Application.OpenForms. I'll make the class IDisposable. It captures the values in field initialisers, which run before the constructor overwrites them, and puts them back in Dispose. Dispose also disposes every open form rather than closing it, because closing the main window asks whether to leave the program and would block the run. The constructor will also set multiUserOrSingleUser to "singleuser", so logging in probably does not depend on whatever an earlier class left there. That still needs a check against the login path.

The test itself will go through the user's steps. It logs in with Hand.LogIn instead of setting userPK by hand, since logging in probably sets the user. It opens the settings from their menu item, checks radioButton23, and selects "CylaNo" in comboBox2 with FindStringExact. It presses buttonX37 under Hand.Answering and then closes the settings. After that, Hand.Driving<Customization.CylaNo.Products> presses the main window's buttonItem15 and works the screen once it appears. I considered keeping the hand-rolled timer, but the helpers already exist for exactly this, and duplicating them here lets the two drift apart. The order screen test stays as it is: it still makes MainFormFactor directly. I'll extend its comment to say that the program opens that screen only for the CylaNo customizeName setting, which no test sets.

Answering needs to change for this to work. Today it is built on Driving<Form>. Nested inside Driving<Products>, that would treat the modal products screen as something to answer. I'll rewrite Answering so it snapshots the forms already open and answers only modal forms that are new and not of a type a hand is driving. It answers by setting DialogResult, which ends the modal loop. The timer is disposed in a finally block so that a throwing action does not leave it ticking into the next test.

On edge cases: a message box can stay open across several ticks, so an answered set makes sure its text is recorded only once. Mono draws the box's text itself, so the text is still read from the "msgbox_text" field. Forms that were open before the action, such as the main window and the settings, are never answered. The texts returned from saving become the failure message, so a rejected save shows why.

The test should pin down that exactly one product row exists for fpCode 1 and that its name is "سایبان ۳ در ۴". It should reach that result only by way of the settings choice and the main window's products item. The other PublicVars classes should keep passing when run after this one.